The hand-maintained protobuf serializer code for the game messages does not build against the protobuf-net library this project uses. Every place that writes or reads a varint field names a wire-type member that the library's WireType enum does not offer. This affects equipment upgrade, gems, sagecraft, fashion sell, decompose and prise, charge data, activities and treasure boxes, so none of these messages can be sent or received. The serializers should compile again against the existing library and produce exactly the same bytes on the wire as before, so that client and server stay compatible.

The Write methods in PBMessageSerializer serialize each integer field the same way. They call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteUInt32. Some fields are always written, such as result, ownerid and gmid. Others are written only when they are non-zero, such as repair and grade. Repeated int lists like holeinfo and products are written unpacked, with one header per element. The Read side has packed branches that loop on ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem. All of these spots name the same enum member.

The build breaks because the WireType enum in the protobuf-net version referenced here probably does not have a member called Varint. It names wire type 0 Variant, which is the older spelling. Every use of WireType.Varint is therefore an unresolved member. The file already uses the matching older API elsewhere: SubItemToken, StartSubItem/EndSubItem, AppendExtensionData and TypeModel.ThrowUnexpectedSubtype. So the fix is to align the spelling, not to change any behaviour.

The code suggests a few other approaches. One is to upgrade protobuf-net to a release that spells it Varint. That pulls in a different ProtoWriter and ProtoReader API, and every serializer would need reworking, which is far more than this needs. Another is to cast the literal, as in (WireType)0. That compiles, but it hides the intent, and the comments that explain headers like (1 << 3) | 0 = 8 would then be tied to a bare number. I can't add a member to an enum that belongs to the library either. Renaming each use to WireType.Variant is the smallest change, and it keeps the code readable.

The wire format must not move. Variant and Varint both mean wire type 0, so the headers stay the same. Field 1 is still 8, field 4 is still 32 before each product id, and field 15 is still 120. The varint payloads do not depend on the enum name. A negative int32 or int64 such as gmid or exchangeobjectid still takes ten bytes. The conditional writes keep their existing conditions, so a zero repair or grade is still left out. Null and empty lists still both write nothing. The packed-read loops need the same rename, or the reader side will not compile even after the writers do.

This is not limited to one file. The charge-data serializer, the activity serializer (including the boolean isadd field, which also uses the varint wire type) and the treasure-box serializer all have the same pattern, and further partial files of PBMessageSerializer probably do too. I'll search the whole project for WireType.Varint, both in WriteFieldHeader calls and in HasSubValue calls, and rename every match so that no straggler keeps the build broken. I'll leave comments that use the word "varint" as the encoding name alone, because they describe the format, not the enum.

A test should pin down byte-level output, not just a successful round trip. A GM_ExSagecraftInfo with type 1 should serialize to 08 01. A GM_FashionDecomposeReturn should put a separate 0x20 header before each product. A packed field-2 payload of 12 03 01 AC 02 should read back as 1 and 300 through the HasSubValue loop. A negative gmid should come out as a ten-byte varint. Round-tripping messages with zero repair and grade should confirm that those fields are still absent.